GetAbsolutePathSettingFile resolves setting-file paths against the process's current working directory. When the host starts in another folder, the returned paths are wrong. They should always resolve from the folder the plug-in assembly sits in, whatever the current directory is.

Right now GetAbsolutePathSettingFile joins _relativePathPluginSetting with the entry from _filePaths.GetPath(key.ToString()). It then calls the one-argument Path.GetFullPath, which resolves a relative path against the process's current directory. The result depends on where the host was launched from or what it last changed the directory to. That is unrelated to where the plug-in lives. The class already keeps _ApplicationRootPath, the folder of this assembly, and that is the base the path should use.

The least invasive fix is the two-argument Path.GetFullPath overload with _ApplicationRootPath as the base. I prefer it to calling Directory.SetCurrentDirectory, which would change process-wide state. A null _filePaths still throws the same way GetRelativePathSettingFile does, and the comment should say so. A test should switch the current directory to the temp folder, call GetAbsolutePathSettingFile(FilePathKeys.CommandSortInfoFile), and check that the result starts under the plug-in folder's parent. It should restore the current directory in a finally block.